Tests that trigger toast notifications (deadline updates, payment-date changes, the "Wczytano" import notice, dictionary dialogs) each have to close them by hand. Otherwise the notices stay open and interfere with windows in later tests. Closing them should happen automatically so no test depends on remembering it.

Right now several tests call Infra.Automaty.InfraToastNotifier.Zamknij() right after the action that raises a notification. Three of them carry comments that say why: without it the notice stays on screen for the windows of the following tests. Sometimes the action runs through Uruchom, as with AktTermPlatDec or PokazSlownik. Sometimes it is a direct controller call, such as UstawDatePlatnosci on a new CntrlKsiegowanie or LoadFile on CntrlImport. Each new test touching these paths is one forgotten line away from flaky neighbours.

I want the closing done once, in the shared test infrastructure, and the per-test calls gone. Hooking it only into Uruchom isn't enough, because the direct calls never go through it. The cleanup probably belongs at the end of every test, and I still need to check where the base class can do that. Once the explicit call is gone, one file no longer needs its using Infra.Automaty. A useful check is a pair of tests where the first raises a toast without closing it and the second opens a window unaffected.